Today the life bars over battle actors show only health and rage. When a buff is applied to an actor or wears off, nothing on the bar changes, so players cannot tell what is affecting a unit. Each bar should show icons for the boost/debuff types the actor currently carries, ordered as in the buff icon table, and update whenever a buff is added or disappears.

The view service creates life bars when actors spawn and refreshes them when HP or SP changes, keyed by actor InstanceId in `_m_dicLifeBar`. It has no path for buffs, even though the blood bar can probably already take a list of `BuffIcon` through `RefreshBuffIcon`. I'll add a view-service method that gathers the distinct `BuffAdditionType` values from `buffManage.BuffDic` (looking each one up in `BuffTable`). It then walks `BuffIconTable` in order, keeping the icons whose type appears in that set. I rebuild the whole list each time rather than adding or removing single icons. That way the bar stays correct when a buff disappears but another buff of the same type remains.

If there is no bar, or its `BloodBar` is null, the method returns quietly. The service interface, the empty server-side implementation, and a reactive system have to change with it. That system triggers on `BuffAddNotice` and `BuffDisappearNotice`, finds the actor through `GetEntityWithBuffManage`, and skips dead actors. A test should show a bleed buff's icon appearing over the monster's life bar.